Three numeric text boxes on this form are supposed to accept only digits, but their check lets through text that merely ends in digits, such as a sign or letter followed by a number. The whole prospective text should be digits only, as the comments already say.

Each of the three KeyPress handlers builds the prospective text in AllStr and tests it against "^?\d+$". The "?" after "^" makes the start anchor optional. So the pattern can probably match just the trailing run of digits, and the check passes for any text that ends in a digit. Text like "-5", "a12" or "1.5" gets through, which contradicts the comment about rejecting dots and signs. The fix is to drop the "?" so the pattern becomes "^\d+$" and anchors both ends. I could loosen the check into a character loop, but a fully anchored regex is the smallest change and keeps the existing structure.

The same broken pattern appears in other numeric handlers in the project, and those get the same fix alongside this one. There, txtInterval_KeyPress also reads the wrong box, and IsValidMobileNo gets an end anchor. One edge case needs a look. An empty prospective string fails "^\d+$", so I need to check that backspace is still exempted before this check. Tests should accept "123" and reject "a1", "-1" and "1.5".